When MineLogin refuses a sign-in (bad password, unknown user, network or internal error), it shows the message box but does not stop in the mode where it should. It goes on and launches the game anyway. A refused login should end the program with no game started, and a test should prove it.

In Module1, each failure case of the login result shows a MsgBox and then runs "If Mode = 2 Then End". The check tests the wrong mode value, so in the mode that actually signs in and launches, a refusal falls through to the game start. I am changing every one of those checks to Mode = 1. Those six cases (0 through 5) are the refusals, so all of them need the same change, not just the wrong-password one. Case 100 and Case Else stay as they are.

The test is the harder part. A refusal now raises a message box, which blocks the process until someone answers it. The current harness waits up to 20000 ms on WaitForExit and then kills the process. That would stall on the box, and it would not show whether the program really ends on its own. I will keep roughly the same total budget, 40 waits of 500 ms. Between waits I use xdotool to find visible windows named exactly LanreTecCMD, focus them and press Return, the same as clicking OK. If the process is still running after the loop, it gets killed.

The new test, MineLoginRefusalEndsWithoutAGame, feeds a wrong password and expects Run to come back empty. That means the java stand-in never writes its log. The existing success test should still pass, because its path shows no box.